Several local variable names don't fit the rest of the code: `esmInfo` in the server-settings response handler, PascalCase locals like `SoftwareRoot` and `Username`, and vague ones like `temp` and `settReg`. I want them renamed to clear camelCase names so the code reads consistently. Behaviour must not change.

In the handler for `ServerSettingsResponseChannel`, the message is deserialized into an `ExternalServerInfo` held in a local called `esmInfo`. The abbreviation is unclear and matches neither the type nor the other code in that switch. `serverInfo` says what the object is. The local is only used for the three assignments to `UniversalSettings` (`FennoNoAddress`, `Port`, `ServerSource`), so the rename stays inside that case. The order matters and stays as it is: the settings are written before `SpsWaitHandle.Set()`, because the comment there relies on that ordering for a waiting sender.

The same cleanup goes into the registry code and the UDP packet class. There, `SoftwareRoot` becomes `softwareRoot`, `settReg` becomes `settingsKey`, `temp` becomes `packetData`, and `Username` becomes `userNameBytes` so it no longer looks like the `UserName` property. Nothing here adds logic, so no new test is needed. The existing tests for settings handling and packet parsing just need to still pass, and the build should confirm that no reference was missed.